The export logic decides whether a service relation or an app log entry is deleted using its own status constant. The rest of the library is moving to one shared set of status values. That local constant may not match the integer status values stored in the status history, so deleted relations and logs could go unrecognised. The export should use the shared deleted status, so that deleted records are skipped or re-exported as intended.

The export code checks deleted status in two places. The first is the Where filter that picks sibling service relations. The second decides that an app log counts as not exported. Both test each StatusDto entry with e.Status.Equals(Entities.StatusOptions.DELETED). Elsewhere, StatusDto.Status is compared against int-cast enum values. If DELETED is an enum member or any other non-int type, the boxed Equals call probably never returns true, and the deleted check silently does nothing. The wider effort points the deleted-status checks at TestSyncLibrary.Common.Enums.EntityStatus, so I cast EntityStatus.Deleted to int here as well. I use the fully qualified name so it cannot clash with the Entities namespace already in use.

I keep the existing semantics. Both checks look for a Deleted entry anywhere in the history, not only the latest one. The log check uses LastOrDefault with a predicate, which is effectively an "any" test. I still need to confirm that EntityStatus.Deleted has the same integer value that the stored status JSON uses. Tests should cover two cases. A sibling relation with a Deleted entry is excluded from ordering. An app log with a Deleted entry anywhere in its history makes the item export again.